When a batch print covers orders going to several carriers, the orders are printed one carrier group at a time. When one group finishes printing, every stockout in the whole selection is flagged as printed, including stockouts whose carrier group has not printed yet or whose print failed. Printed status should only be set on the stockouts of the group that actually printed, so the flags match what really came out of the printer.

Right now the loop over orderLogisticsIdList builds logisticsToOrderMap, which maps each logistics id to its order rec_ids so that each carrier prints in one batch. Later, inside the per-group print branch, the code calls markPrinted with stockoutIdList, which is the full selection. Each row of orderLogisticsIdList already carries a stockout_id, but nothing records which stockouts belong to which logistics group. So the first group to print marks every selected stockout, and a group that later fails or is skipped still shows as printed.

I'll add a second map alongside the first, keyed by the same tmpLogisticId. It holds the distinct stockout ids for each group and is filled in the same loop, reading stockout_id from each row. Several order rows can share one stockout, so I check before adding to avoid duplicate ids in the list passed to markPrinted. The markPrinted call then passes that group's list instead of stockoutIdList. Building the list during the existing loop avoids a second query and avoids deriving stockouts from order ids later. I'm leaving the isAllLogisticsOrder check on stockoutIdList alone, because it is meant to cover the whole selection.

One edge case: if a stockout's orders are spread across two carriers, it appears in both groups and gets marked when either one prints. That matches the per-group behaviour. A test should select orders for two logistics ids, let only one group print, and check that only that group's stockouts are flagged, and that no stockout id appears twice in the call.